The sequence window code no longer matches the controls the forms actually declare, so the project does not build and nothing can run. The sequence window's scroll bar should redraw the pressure visual when its value changes. Picking a pressure unit (mmHg, kPa, mbar, PSI) should convert the main window's pressure set point along with the step grid and the live reading. This needs to work before the program can be started and exercised as users do, and before the new start-up tests can run against it.

Right now `sb1_ValueChanged` in `ValveSequenceForm` subscribes through `Handles ValveScrollBar.ValueChanged`. The four unit-switch routines each convert every `colPressure` cell in `StepGrid` and then read and rewrite `Form1.TxtPressSetUpDown.Text` and `Form1.lblPress.Text` into the new unit with the "#0.00" format. The scroll bar the form declares is probably `ValueScrollBar`. The main window's set-point box is `TxtPressSet`, since the new start-up test reads `Main.TxtPressSet.Text`. A `Handles` clause that names a missing WithEvents field, or a member access on a missing control, is a compile error in VB. So the cause is plain: the code names controls by names the forms probably no longer have.

I could rename the controls back to the old names. I'd rather not. The other parts of the project are moving to the same current names: `P1Button`, `ValveButton11`, `MainSplitter.Panel1`, and `TxtPressSet` in the unit-cycling code of the other `ValveSequenceForm` file. The new start-up test is written against `TxtPressSet` too. Pointing the code at the real controls keeps one set of names everywhere. Renaming back would fight both the designer and the tests. The handler's own name, `sb1_ValueChanged`, can stay as it is. Only the `Handles` target matters for wiring, and renaming the method gains nothing.

The conversion logic itself stays the same: the same `convertPress(Val(...), unitsPress, target)` call, the same "#0.00" format, and the `Label3` caption update after it. One thing to keep in mind: `Val` of an empty set-point box gives 0, so an empty box becomes "0.00". That matches the start-up expectation that the set point reads as 0. I also need to make sure each routine converts from the current `unitsPress` before that variable is changed. The grid loop depends on that order already, and the set point has to follow the same order.

Alongside this, the other partial of `ValveSequenceForm` needs the same `TxtPressSet` fix in its unit-cycling branches. `Form1` needs its click handlers pointed at `P1Button` and `ValveButton11`. The splitter mouse-up handler should hang off `MainSplitter.Panel1`, since `SplitContainer` itself doesn't expose that panel's mouse-up. Once the project builds, I should search for any remaining `TxtPressSetUpDown` or `ValveScrollBar` references. I'm not sure whether other forms use them, so that still needs a look.

For tests, the first requirement is that the program starts and `Main.TxtPressSet.Text` reads as 0, which the start-up test already checks. Beyond that, a test should set a known set point and switch units from the sequence window. It should then assert that the set point, `lblPress`, and the grid's pressure cells are converted and formatted to two decimals. A further test could change the scroll bar's value and confirm `drawPS` runs without error.